The test helper that returns the spawned Huissier enemy is named the same as the plug-in's `Huissier` namespace. New test classes import that namespace and use `World`'s members unqualified, so the bare name is ambiguous. They need a short, clash-free accessor to read the enemy's state.

Today `World.Huissier` returns `Object.FindObjectOfType<HuissierAI>()`, and `Spawn` returns it after running the engine for 1.7 seconds. The upcoming seizure tests start with `using Huissier;` and `using static World;`, and they check the state through an unqualified accessor, for example that it is `HuissierAI.State.Inspect` after half a second. A bare `Huissier` there probably binds to the namespace rather than the property, or at least reads ambiguously. I could write `World.Huissier` everywhere or alias the namespace, but that adds noise to every assertion. Renaming the property to the short `Ai` is simpler and fits the `ai` locals the tests already use.

`All` and the lookup itself stay the same, and `Spawn` has to return the renamed property. `LoadTests` refers to `World.Huissier.state`, so it moves to `World.Ai`. Other callers of the old name still need checking. The tests that pin this down are `LoadTests` still asserting the Patrol state through the new name and the J8 inspect test reading `Ai.state`.